In this lab scene, and in several sibling scenes, the camera is initialised before its start position, look-at point and field of view are assigned. The initial view therefore may not reflect the configured values. The camera should open on the configured view.

Right now Start calls Lab3D.labScene.initCamrea on the "Camera (eye)" camera before it sets initCameraPosition1, initLookAtPosition1 and initfieldOfView1. If initCamrea reads those fields when it runs, it works from whatever values they held earlier, which is probably defaults or leftovers from a previous scene. That would explain why the opening view can be wrong. The same ordering shows up in many scene scripts, so I'm fixing them all together rather than only this one.

The smallest fix is to move the initCamrea call so it comes after the three view assignments. The background colour is already set earlier in this file, so it ends up before the call as well. I'm not changing initCamrea to take explicit parameters, because every scene relies on its current signature. ps_Rs and the rest of Start stay as they are. A test should check that after Start the camera's position, look-at and field of view match the configured values.